In the hotkey settings, binding a key on a row further down the list makes the list jump back to the top, so the player loses their place and cannot see the row they just changed. When the chosen key already belongs to another action, the player confirms taking it. That other action should then stay unbound, including after a restart. Some locked key slots also look blank. Every slot should show either its label over its cover or the controller's icon. Settings should survive a restart, and every page of the list should stay readable.

When a key is set or cleared in the hotkey screen, the UI writes the new code into optionData and then calls controller.HotkeyOptionsOnShow(optionData) to refresh the rows. That looks like the same call used when the tab first opens. Because of that, it probably puts the scroll view back to its starting position. Rebinding the fifteenth row after scrolling by 12 therefore throws the player back to the top. The same refresh runs in the clear-slot path, so clearing a key has the same problem.

I want the refresh and the reset to be separate steps. HotkeyOptionsOnShow gets a second argument. Both in-place refreshes, after setting a key and after clearing one, pass false, so they repaint the rows without touching the scroll. Opening the tab keeps its current behaviour. I could instead save the scroll position before the call and restore it afterwards. That would fight whatever the show routine does to the layout, and it might flicker, so I would rather the caller just say that this is a refresh. Other callers of HotkeyOptionsOnShow still need a look to check they want the reset.

Once the rows are rebuilt I also have to check the locked slots. A slot that draws a Cover and has no text or ControllerIcon next to it reads as empty. Each locked slot should show its label over the cover, or the controller's icon where one applies.

The awkward case is a key that is already in use. Binding X to Q takes Q away from Right2, the camera's left turn, and a confirm dialog appears first. After confirming, Right2 has no key. That empty binding has to be saved in Hotkey_Keyboard.json and loaded back as KeyCode.None. It must not fall back to a default.

In OptionsHoldAfterRestart I change the rebinding from K to Q so the conflict path runs, confirm the dialog, and capture the screen before storing. On that screen Row2 must still be the row titled 任務, with its MainBtn text reading Q. That proves the list kept its place and shows the new key. After the restart the test checks that Up is I, X is Q and Right2 is None. Instead of a single screen, it captures the whole list by scrolling by 6 and taking a screen, four times. Over all of that output, no Btn may have a Cover as its first child unless a ControllerIcon comes right after it as a sibling. The existing checks, that I appears exactly once and that table-named keys show their names, still run over that output.